The board-creation tile spawning carries redundant casts on the result of Instantiate, and similar casting noise appears elsewhere in the project. This clutters the code and may draw compiler or IDE warnings. The aim is to tidy it so spawning behaves exactly as before.

In BoardCreator, two tile-spawning methods each pick a random prefab from prefabs, build a position from xCoord and yCoord, and call Instantiate with that prefab, the position and Quaternion.identity. The result is then run through "as GameObject". Both then parent the instance under boardHolder, and the second also adds it to lessols. The cast is probably redundant: if prefabs is typed as GameObject[], the generic Instantiate overload already returns a GameObject, so "as GameObject" can never change the result. I should confirm the field's declared type before dropping it. If it were an Object array, removing the cast would fail to compile.

Removing the cast is better than switching to an explicit (GameObject) cast, which would be just as redundant. The same cleanup fits the loot spawning in Zombie_Stats and a needless float cast in Scrollview. Nothing at runtime changes, so the check is that the project compiles and boards still generate with tiles parented and lessols filled as before.